Several scripts use unclear or misspelled variable names, such as the NavMeshAgent field in navMeshDestination and names like "lol" and "AIdesitnation" elsewhere. These make the code harder to read and maintain. Each should get a clear, descriptive name, and runtime behaviour must stay exactly the same.

In navMeshDestination, the private NavMeshAgent field is called nva. Start assigns it from GetComponent, and the update logic sets its destination either to network.enemyTarget in multiplayer or to P1.position otherwise. The abbreviation tells a reader nothing, so I am renaming it to agent. The field is private, so the rename stays inside this class. I am leaving the public field network and the private field P1 alone, because renaming serialized or public members could break Inspector references and callers in other scripts.

This is part of a wider naming cleanup. It includes AIdesitnation becoming AIdestination in the spawner, lol becoming tapScale in the joystick, radian becoming angle in the carousel (it holds degrees), and currentBulletsBehavior2 becoming currentNapalmBehavior. No logic should change. There is nothing new to test beyond checking that the project compiles and that enemies still chase the player in both single-player and multiplayer.